In the frame-selection property that maps selected visualization nodes to frame references, the lambda uses the unclear names node2 and node3 for its casts. These should read as what they hold, so the branching is easy to follow. The behavior must stay exactly the same.

The getter maps SelectedVisualizationNodes to IVisualFrameReference through a lambda. That lambda casts each node two ways, once to FrameSelVisuNodeMetaObjectStubWithParamterInfo and once to FrameSelVisuNodeMetaObjectStubWithInitialAssign. If the first cast works, it returns that node's FrameReference. If the second works, it calls Utilities.GetFrameReferenceObject with the path and the node. Otherwise it falls back to GetFrameReferenceObject with only the path. The variables node2 and node3 give no hint which cast each holds, so a reader has to look back at the declarations to see which branch is which.

I'll rename them to paramInfoNode and initialAssignNode after the types they hold. This is a rename only, done the same way as the other vague numbered locals being renamed together with it. I'm keeping the order of the checks and the null tests as they are, and not switching to pattern matching, because that would change the shape of the code rather than just the names. There is no behavior change to test. Building, and making sure no other code in the lambda still uses the old names, is enough.